The Civil 3D Dynamo runtime code is hard to read because of redundant explicit casts. The lambdas assigned to the icon and layout-spec resource loaders are wrapped in casts to their own delegate types. The code should read like idiomatic C#, with no change to behaviour, so it is easier to maintain alongside the other runtime files.

In AeccDynamoRuntime the two static loader fields, Civil3DResourceStreamLoader and Civil3DLayoutSpecLoader, are already declared as Func<KeyValuePair<string, Stream>> and Func<Stream>. Each lambda is still wrapped in a cast to that same type, and this adds noise without doing anything. The declared field type already gives the lambda its delegate type, so I can drop the casts and the extra parentheses. The icon key, the manifest resource names and the fact that each call opens a new stream all stay as they are. I keep the fields as lambdas rather than turning them into methods, because they are probably passed as delegates elsewhere.

The same cleanup belongs in the sibling files. ExtensionApplication has cast lambdas passed to RunDynamoAction, (object) boxing in string.Format, an IEnumerable cast in foreach, and a (Document) null comparison. AeccDynamoPlayerRuntime has a vague local named str, which I rename to langAbbrev. A test only needs to confirm that both loaders still return the same key and non-null streams.